Exporting a report crashes when the script scan option is ticked and the video panel is not present. The collected state list then has no third entry, but the export still reads it. The export should skip the script section in that case and still produce a report.

Today ReportExportForm gets a List<object> from MainForm.CollectStates() and casts entries by position: 0 is files, 1 is desktop, 2 is scripts. When m_ChkScriptOpt is checked it reads _tResult[2] with no check. The third entry only exists when the video panel does, so without that panel the index is out of range and the export fails. I want the script block to run only when m_ChkScriptOpt is checked and MainForm.HasVideoPanel is true. I also want to switch to CollectStateSnapshots, which probably returns copies rather than the live lists. A count check on _tResult would also avoid the crash, but the panel flag states the real reason the entry is missing, so I guard on that.

The comment needs to say the third entry is conditional. MainForm must expose both HasVideoPanel and the snapshot method. The file and desktop branches still index 0 and 1, which I take to be always present. A test should export with the script option checked and no video panel, and confirm there is no exception and no script section. With the panel present, the script count should still be written.